In the I-8172W analog output sample, pressing a channel's write button with an empty or non-numeric value throws an unhandled exception. Users should instead get a message naming the channel, saying its output value is not a number, and nothing should be written. Separately, changing the module selection empties the port list and leaves no port chosen. A port should be selected again so the form stays usable without an extra step.

The write handler finds the channel's text box and type combo, computes the type as SelectedIndex plus 48, and passes Convert.ToSingle(txtAO[ch].Text) straight to pac8172W.WriteAOFloat. Convert.ToSingle throws on empty or non-numeric text. Nothing catches that exception, so it escapes and nothing is written. I'll parse with Single.TryParse into a local float. On failure I show "CH:" plus the channel number plus " output value is not a number" and return before WriteAOFloat, so nothing goes to the library. TryParse uses the current culture just as Convert.ToSingle did, so valid input reads the same as before. Wrapping the call in try/catch would also work, but it could swallow failures from the library call too. The sibling samples use TryParse with a message, so I'll match them.

In cboModule_SelectedIndexChanged, Items.Clear() drops the port selection. The list then gets four ports for index 2 and two ports for the other modules, but nothing reselects one. Every branch adds at least one item, so setting cboPort.SelectedIndex to 0 after the loop is valid. I'll update the comment to match. The AI sample's module handler has the same gap and needs the same line. A test should write "" and "five" to channel 2 and check two things: the message reads exactly "CH:2 output value is not a number", and no output call is made.